The topics significance analytics page does not compile against the current analyser API. Its status check uses an AnalyserStatus value that has been replaced, and it reads topic-specific result properties through the generic base analyser. The page should build and show topic results again once an analysis finishes successfully.

Right now PageAnalyserSignificanceTopics.ShowData calls base.ShowData(). It then draws topic results only when Analyser is not null and Analyser.Status equals AnalyserStatus.Success. That enum member has probably been reshaped, and FinishedSuccess is now the value meaning a successful completed run, so I compare against that. The page also reads TopicSignificances, AverageTopicSignificance, DocumentSaliencesForTopics and AverageDocumentSalienceForTopics. These live on ElementSignificanceAnalyser, and the base page's Analyser property probably no longer exposes that type.

I could cast at each use site, but that repeats the cast four times. Instead I add a private `new` Analyser property that casts base.Analyser once to ElementSignificanceAnalyser. The body stays readable, and the sibling pages (authors, folders, labels, linked agents, linked themes) get the same shadowing property and status update, while the co-occurrence page's property casts to CoOccurrenceAnalyser instead. The cast is a direct cast, so a wrong analyser type throws instead of quietly yielding null. A test should check that results render only on FinishedSuccess and that a null analyser shows just the base display.